In ToyPiano's entry logic, the local variables named `vector` and `vector2` say nothing about what they hold. That makes the distance check and the routine parameter setup hard to read. Give them descriptive names without changing behaviour.

The entry method subtracts the piano's local position from the character's local position, which gives the character's offset relative to the piano. It stores that as `vector`. It then applies RevisionTurn to m_EntryPoint and stores the result as `vector2`. The second value is used twice: once in the squared-distance comparison against ENTRY_DISTANCE_LIMIT_SQR, and again when it is assigned to prm.entryPoint. Nothing in the names tells a reader which is the character and which is the entry point, so the guard `(vector2 - vector).sqrMagnitude` takes effort to check against its comment.

I will rename them to `charaPos` and `entryPoint`. This is purely a rename. The expressions, the `>` comparison, the count guard, and the other RevisionTurn calls for the stand, sit and exit points stay as they are. I will not pull the distance test into a helper, because renaming alone is enough to make it readable. Both variables are local, so no other code needs to change. Existing behaviour tests should pass unchanged, for example that a character beyond the limit gets null and one within it gets an entry point.